In the counter sales screen, adding or reopening a product that has no price record (Prd.BProdPreco is null) fails while the line is being filled in, so the item cannot be put on the sale at all. Such products should still load onto the line: keep whatever price values the line already has instead of breaking.

When a product is loaded into PrdAtual, the code sets CodPrecificacao from the store data unless it is -1. Then, if Quantidade is 0, it recomputes ValorBase, ValorLiq and ValorSubs. Further on it always sets PrecoCad through BuscaPrecoCad(Prd, PrdAtual.TipoPreco), rounded via ToString("F"), and copies it onto the matching entry in Produtos. Both price steps probably read from Prd.BProdPreco. For products with no price record that is null, so the lookup throws. The exact place it dereferences still needs a look.

I will guard the call sites rather than change BuscaPrecoCad. That function returns a number, and any fallback value inside it would quietly become a real price. With the guard, the first price block runs only when Quantidade is 0 and BProdPreco is not null. PrecoCad is assigned only when BProdPreco is not null. Otherwise the line keeps its existing values, which for a new line are probably zero. The copy to the line in Produtos still runs, so it receives whatever PrecoCad the line holds. Tests should cover three cases: a product with no price record loads without an exception and leaves the prices untouched; a priced product with quantity 0 still gets repriced; and a line that already has a quantity is still not repriced.